When scalar volume values are converted to bytes, the window level and window width are never applied. After the rescale, values are just clamped to 0–255, so wider-range data like CT saturates. The display window set by WL/WW should map onto the full 0–255 byte range.

Right now the loop over scalarVolume adds intercept and then multiplies by slope. It then clamps the result to 0–255 before the byte cast. WL and WW are never used, so anything above 255 saturates and the window the user picks has no effect. I'll insert a linear mapping between the rescale and the clamp. It subtracts the window's lower edge, WL - WW / 2, divides by WW and scales by 255. The clamp that already follows then saturates values outside the window, so I don't need a separate branch for below or above it.

I guard on WW > 0. That avoids dividing by zero and leaves the old behaviour in place when no window is set. The WW / 2 term probably needs a check: if WW is an integer type, integer division truncates odd widths. The existing comment saying 300 clamps to 255 is now wrong, so I'll correct it. Tests should cover three things. Values at WL - WW / 2 should map to 0. Values at WL + WW / 2 should map to 255. With WW at 0, values pass through unchanged apart from clamping.